`UpdateUseBits` is hard to read and its summary is misleading. The variable passed as the block argument to the register read and write calls is named as if it were a register offset. The loop bound is named as a count of set bits, but it is really the number of registers: 8 for ADC inputs, 4 for speed inputs. The summary says bit 0x1000 lands only at the highest set bit of `useBits`. It should say plainly that each input whose bit is set in `useBits` gets that bit in its register. Behaviour should not change.

The method picks a starting block of 0x02 for ADC inputs and 0x04 for speed inputs and starts at register offset 0x08. It loops once per input, reads the register, writes `setBits` back and sleeps `RESP_WAIT_10MS`. After each ADC step it moves the offset on, and once the offset passes 0x0E it wraps the offset to 0 and increments the block. The variable holding the block is called `baseRegOffset`, which reads like another offset next to `regOffset`. That is the most likely way someone misreads the wrap logic. The loop bound `setBitsCount` is fixed at 8 or 4 whatever `useBits` holds, so it counts registers, not set bits.

I am renaming these to `blkNum` and `regCount`. `blkNum` matches the name the code elsewhere uses for the block argument of register accesses. I am only renaming locals, not restructuring, because the block-and-offset walk is already described by the inline comment and works as written. I also need to rewrite the summary so it states the per-input rule: an input whose bit is set in `useBits` gets 0x1000, and every other register keeps its low byte. Before I commit that wording, I need to reread the bit test in the loop body to confirm it matches the summary. The summary must describe what the code does. The note that the return value is `useBits` as given, not what was read back, stays.

Nothing outside this method refers to these locals. A test should still pin down the behaviour. For ADC with mixed bits such as 0x05, both the first and the third registers should get 0x1000. The write sequence should cover block 2 offsets 0x08 and 0x0C, then block 3, then block 4 offsets 0 and 4. Speed inputs should touch only block 4.